This file still gets its services through the cryptic `CKK.bc_.H<T>()` accessor. That hides which container is actually being asked, and it is out of step with the rest of the codebase, which is moving to the named service locator in `Pelvedor.IoC`. The lookups for `WLK`, `NFK` and `ZFK` should go to the real locator, using the same per-application key where one is passed today. Each result should still be checked for null and handled as it is now, so behaviour stays the same while the code becomes readable and consistent.

Every service lookup in this file goes through `CKK.bc_.H<T>()`. `WLK` is resolved with `MitaDex.VI.Id` as a key in the constructor-like setup and in `CheckAccess`, and without a key in the name/userId block. `NFK` is used for location when stamping `WNI`, and `ZFK` is used to call `XEK` on the start widget. Other files are switching the same calls to `ServiceLocator.Default.Resolve<T>`, `RegisterType` and `RemoveInstance`. Elsewhere, `WLK` is registered as a per-application singleton keyed by the application's Id and removed on application change. So my keyed resolves here have to target that same default locator, or they will stop finding the registration.

I'm doing a one-for-one rename to `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>(...)` and keeping every argument as it is. Wrapping the accessor or injecting the services would be tidier, but that is a wider refactor, and this file has no constructor-injection path worth threading through. I'm using the fully qualified name instead of adding a using, so nothing can clash with the single-letter types in namespace `A`.

Edge cases: the existing null checks on `NFK`, `ZFK` and the unkeyed `WLK` stay. That assumes `Resolve` returns null when nothing is registered, the way the old call apparently did; I still need to confirm that. The keyed `WLK` result in the first hunk and in `CheckAccess` may not be null-checked, as before. A test should pin down two things. A `WLK` registered under the current application Id must resolve here. With no `NFK` registered, location fields must stay untouched and no exception may be thrown.